On devices whose locale uses a decimal comma, a reward-approved AppLovin event carrying an amount like "2.5" probably fails to parse, so the player who watched the ad is never credited. The reward should be granted no matter what culture the device runs.

The test already sends "REWARDAPPROVEDINFO|lots|coins" through onAppLovinEventReceived and expects no reward plus a "function not set" error, then sends "2.5" and expects Watched to reach 1. That second message only ever runs under the test host's culture, which likely uses a dot. The handler probably parses the amount with the current culture, so under a comma culture "2.5" would be misread or rejected and the reward dropped. The fix in the handler likely belongs in the parsing: it should use the invariant culture, and that code still needs a look.

The test has to pin this down. I clone InvariantCulture, set the decimal separator to "," and the group separator to a space, and install that as CurrentCulture for the duration of the "2.5" message only. A try/finally restores the previous culture so later tests aren't affected. The assertion stays the same: Watched equals 1, showing the valid amount still delivers the reward under a comma locale.